The generated SDT classes deserialise SOAP XML through a readxml method, but the local status variable in that method has a different name in almost every class: errorcode, errorCode, RETURN, c, sStatus. The logic is identical everywhere, yet the varying names make the methods hard to compare, search and review together, and a name like RETURN or c says nothing about what the value means. I want every readxml to use one consistent, descriptive name for this status value, with parsing behaviour, return values and error messages left exactly as they are.

In this class, readxml keeps its status in a short local called errorcode. It starts at 1. If the element is not simple, it is set from oReader.Read(). The loop then runs while the reader is not on the closing tag of sTagName, or is on an opening element, and while the status stays above zero. Each recognised child (IdDoc, Emisor, Receptor, Totales) that is not simple, or has attributes, is handed to that child's own readxml, and the result goes into the same variable. readOk is set when the status is positive, and the reader then advances. A child that matches nothing leaves readOk at 0. In that case the status becomes the negated nOutParmCount and a line is added to context.sSOAPErrMsg. The method returns the status.

The other SDT classes do the same thing under other names. One uses errorCode, one RETURN, several c, and one sStatus. RETURN is legal only because C# is case-sensitive, and c tells a reader nothing. The status doubles as the last Read() result and as the error count, so a name that marks it as the SOAP read status helps anyone following the error path. I am choosing GXSoapError and applying it everywhere, including the loop conditions of the do/while variants.

I considered two other routes. One is to factor the loop into a shared helper on the base class. The other is to keep whichever name is most common. A helper would change structure in generated-style code whose per-child bodies differ, such as the namespace and node-type checks here. That goes well beyond a naming cleanup. Picking c or errorcode would keep an uninformative or inconsistent name. A pure rename keeps the risk close to zero and makes the methods line up when compared side by side.

Because this is a rename, the edge cases are about scope rather than logic. I need to confirm that no field, property or inherited member called GXSoapError exists on these classes or their base. If one does, the local would shadow it, or the compiler would complain. I also have to catch every occurrence inside each method. That covers the initial declaration, the first Read(), each assignment from a child's readxml, each readOk guard, the Read() that follows, the negated-count assignment, the while condition and the return. Missing one would either fail to compile or silently leave a stale name in place. The explanatory comments in this file talk about readOk and the negated count, not the variable name, so they can stay unchanged.

Other files with the same pattern need the identical treatment, and probably more beyond those I have already listed. A search for readxml methods declaring a short status local with any other name is the way to find the rest. After editing, a full build confirms nothing refers to an old name.

Tests should pin down that behaviour is unchanged. A well-formed eRem Encabezado with all four children should return a positive value and clear the corresponding _N flags. An unknown child at a known position should give the negated count, for example -2 when the third child fails after IdDoc and Emisor, plus one "Error reading" line in context.sSOAPErrMsg. A nested child whose readxml returns a non-positive value should still stop the loop. The simpler classes reading FilterType, Name/Caller or DatastoreJSON should round-trip their values as before.